Rocket projectiles sometimes face the wrong way. A rocket instance that gets reused and fired left a second time ends up unflipped, and one fired right after a left shot keeps its mirrored scale. Each rocket should face its firing direction every time, whatever its earlier direction was.

In ProjectileRocket's firing setup, the LEFT branch multiplies transform.localScale.x by -1. The RIGHT branch leaves the scale alone and only sets the rotation to fireAngle. That is fine for a fresh object, but the flip depends on the previous state. A reused instance fired left twice flips back to positive x. One fired right after a left shot keeps its negative x, so it renders mirrored while moving right.

I'll make both branches set the sign outright rather than toggle it. LEFT forces scaler.x to negative Abs, RIGHT forces it to positive Abs, and the magnitude is kept either way, so any authored scale survives. Resetting the scale when the object is returned or reused would also work, but setting it here keeps the fix in one spot and is idempotent. The rotations stay as they are: fireAngle for RIGHT, -fireAngle for LEFT. A test should fire the same instance left, left, right, right and check the sign of localScale.x after each shot.